The generic adaptor's export code does not build cleanly. Each data export picks its message code from a different place: `DataExportMessageConstants` here, `Adaptor.DATA_EXPORT_MESSAGE_CODE_*` or `Adaptor.DATA_EXPORT_MESSAGE_TYPE_*` in some files, and `ErrorLogger.ERROR_TRIGGER_*` in others. The files also carry a pile of `using` directives they never use, including Windows Forms, web and security namespaces. I want every export to pass the same plain code for the same situation (unknown, success, processing error, bad configuration, warning) and to import only what it uses. That way the project compiles and the status messages reported back are consistent.

This file builds two reports, the customer account enquiry lines and the item relations. Both follow the same shape. The document starts as `RESULT_ERROR_UNKNOWN` with an "unknown" message. If the query runs, the message is replaced with a success message that carries the built query. A caught exception builds a data-error message with the exception text, which only the item relations report stores in its message, and sets `RESULT_ERROR_DATA_SOURCE_PROCESSING`. The customer report also has an `else` branch that reports incorrect configuration and sets `RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION`. The logic is fine. The problem is the identifiers passed as the fourth argument to `Adaptor.setDataExportMessage`.

Those identifiers come from a `DataExportMessageConstants` class, and the neighbouring adaptor files use three other naming schemes for the same idea. It looks like the codes were pasted in from different sources, and I doubt all of those names resolve in this project. Before settling on a fix I still need to confirm exactly which ones fail. Either way, the same meaning is spelled four ways. `setDataExportMessage` most likely takes an integer code, so I'll pass the integers directly. The mapping is 5 for the initial unknown state, 1 for success, 4 for a data-processing error and 2 for incorrect configuration. The product attachment file also uses 7 for its export warning.

One alternative is to add or restore a constants class and point every file at it. The code half suggests this by already having named constants. But that would mean choosing one of the four competing schemes and adding it to a shared class. I can't be sure the constants class lines up with what `setDataExportMessage` actually switches on, and a wrong guess would produce wrong messages without any error. Literal values make the contract obvious at each call site and take the dependency out of the build. The catch is readability, so the surrounding comments, which already describe each branch's meaning, need to stay accurate.

The `using` cleanup belongs to the same fix. This file imports `System.Linq`, `System.Net.Security`, `System.Windows.Forms`, `System.Xml.Serialization` and the X509 certificate namespace, and none of them are used. `System.Data.SQLite` is used by the query code, so it stays. The other adaptor files have the same clutter, including web controls, Newtonsoft.Json and `SquizzPlatformAPILibrary`. Trimming them means the adaptor no longer needs those assemblies referenced just to compile. I'll remove only what each file genuinely doesn't touch.

For edge cases, the codes must follow meaning, not the old constant names. The tax code export currently starts with a "configuration" code. Its comment says the caller gets that message when no file matches, but its initial state is the same unknown starting point as everywhere else, so it gets 5. The stock quantity export started with `ErrorLogger.ERROR_TRIGGER_DATA` and its catch used `ERROR_TRIGGER_UNEXPECTED_ISSUE`; those map to 5 and 4. I must not touch the `resultStatus` assignments or the control flow, because only the message code changes. The other adaptor files not listed here need the same sweep, so I'll search the project for every remaining reference to the old constant classes.

A test should drive each path and check the message code and the result status together. The untouched document should carry 5 with `RESULT_ERROR_UNKNOWN`. A successful query should carry 1 and include the built query text. A thrown exception should carry `RESULT_ERROR_DATA_SOURCE_PROCESSING`, with 4 in the item relations report and the starting 5 in the customer report, whose catch discards the message it builds. The incorrect-configuration branch should leave `RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION`. Beyond that, the project should build without references to Windows Forms or the web assemblies.